The comments in Banco say the serialization timestamp and the last-upgrade times are stored in local format. The code in the constructor writes them with ToString("o"), which is the round-trip ISO 8601 form. Please correct the comments so that anyone reading or parsing these fields sees the real format.

In the constructor, mTimeUltimaMellora and mTimeUltimaMellora2 are set to System.DateTime.Now minus five minutes and formatted with ToString("o"). That is the round-trip ISO 8601 format, not a culture-dependent local string. Yet both the doc comment on mFechaSerializacion and the comment above those assignments say "local-format". The comments are out of date. Someone trusting them might parse these strings with a culture-sensitive call, or change the writer to match, and break the round trip. UpdateTiempoDeJuego writes mFechaSerializacion, and I still need to check that it also uses "o" so the corrected doc comment is true.

The fix is comment-only. I am not changing the format or the behaviour. I am rewording both comments to say round-trip (ISO 8601), and the rest of each comment about writing and clearing stays as it is. If I add a test, it should check that the stored strings parse back to the same DateTime with round-trip styles.